When a hotkey or macro assignment is saved on an assign page, the per-button macro markers (each button's macro index plus one) are not brought up to date from the new key assignments. Macro deletes then act on stale data. Buttons holding a macro should be recognized again after every save or page refresh.

Right now Get25Buttons4Holtek reads the five key blocks through GetKeyAddress for keys 0, 4, 8, 12 and 16. After that loop it walks the 25 buttons, mapping button b to group b / 5 of key (b % 5) * 4, and keeps the macro index plus one for any button that holds a macro. That marker step only runs when the device blocks are read. The assign-page saves change only Native.keyaddress, so the markers fall behind, and the macro deletes that look for them probably miss or misjudge buttons.

I'll move the 25-button pass into a public KeepButtonMacros method. Get25Buttons4Holtek will call it after reading the blocks, and the two assign pages will call it before they redraw their profile and assignment list. That way they don't have to re-read the hardware on every refresh. A test should save a macro to a button, refresh the page, and check that deleting that macro finds the button.